In the community panel, receiving all gifts at once does not work as it should. After confirming "Receive all gifts?", the player should get the gift stars, the message list should be emptied, and the gift items should disappear from the grid, with no exceptions thrown.

The "receive all" button on the community panel opens a confirmation box with the text "Receive all gifts?". Confirming it should credit every pending gift to the ticket count, empty Global.Player.MsgList, and remove the GiftItem children from the GiftGrid. Today the panel probably leaves things half done: the stars arrive but the list or the grid is not cleared, or a later refresh throws. I still need to look at the panel and message-handling code that the other files touch to find the exact cause. I would rather clear local state in the same response handler that applies the stars than wait for a reload of the panel, because that keeps the visible grid in step with the data.

The test should sign in and open the community tab, then wait until at least one gift item shows. It clicks receive-all and checks the prompt text before confirming. It then waits for TickCount to change and steps one more frame so the grid can update. After that it asserts that TickCount went up by exactly one, that MsgList and the grid are empty, and that Player.Exceptions is empty. The "exactly one" check assumes the seeded data holds a single one-star gift.